The melee weapons in the absurd weapons mod have no end-to-end coverage for what makes each one special, and the hammer bursts do not yet behave as intended. A Mjolnir thunderclap should hurt the enemies around the hit but not hit the enemy the swing struck a second time. A Warhammer hit should knock the struck enemy well back. I want both to work that way, and I want tests covering the Katana's charged dash, Mjolnir's thunderclap and charged throw, the Warhammer knockback, and the Shadow Dagger's charged concealment and fast light swing, so regressions show up before players find them.

Right now `ImpactBursts.Release` always passes null as the excluded agent to `AreaDamage.Apply`. When a thunderclap goes off at the point of a melee hit, the enemy the swing just struck is inside the radius and takes the burst as well as the swing. For Mjolnir that is wrong: the clap is meant for the enemies around the target. There is also nothing that ties a landed melee hit to the burst and to a push on the struck enemy. That is why the Warhammer hit does not reliably throw its target back.

My plan is to give `Release` an optional `spared` enemy and pass it through to `AreaDamage.Apply`. Then I add a Harmony postfix on `MeleeWeaponFirstPerson.DoAttackDamage`. It looks up the burst for the weapon's persistent ID and skips pushes, missing data, and owners that are not local. It respects `ChargedOnly` and fires only on the first hit of a swing, using `Formulas.IsFirstHitOfSwing` against `lastBurstTime`. It finds the struck `EnemyAgent` from `data.damageGO`, releases the burst at `data.hitPos`, and spares the struck enemy only when the burst says `SparesStruckEnemy`. Then it knocks the struck enemy by the light or charged distance. Hooking the damage call is better than hooking the animation state. It only fires on a hit that actually lands, and it gives me the hit position and the struck object directly. Keeping `spared` optional leaves other callers of `Release` as they are. The try/catch keeps a failure from breaking the swing itself.

There are a few edge cases to handle. A swing can register several hits, which is why the first-hit check exists, and why `lastBurstTime` is set before damage in case anything below throws. The struck object may have no enemy parent, so `struck` can be null. In that case the burst still fires, but nothing is pushed or spared. Light and charged swings are told apart with `IsChargedAttack(CurrentStateName)`, which the charged-only check and the knock distance both rely on.

For the tests, I add an `EnemyAt` helper that spawns an aggressive enemy at an offset from the local player. I also add a `Swing` helper that wields the gear, holds Fire for a given time, releases, and waits briefly. For Mjolnir, the test pins that an `ImpactBurst` event goes out, that an enemy off to the side loses health, and that the struck enemy has exactly one hit recorded. After that, a held charge should send the `MjolnirThrow.v2` event. For the Warhammer, the struck enemy should end up more than 2 units from where it stood.

The other weapons are not touched by this hook, but they get tests too. The Katana's full charge should carry the player more than 2 units forward and damage the enemy in its path. The Shadow Dagger's charged hit should put an `EffectLight` on the wielded item and make the enemy refuse the player as a target, with targeting allowed again after waiting 5. A light dagger swing should run its animator at speed 2.5 and drop back to 1 a second later. These tests use the existing `EnemyAhead` and `SentEvents` helpers.